Paying a cart misreads the invoice selection that the cart page posts. The cart id sits where the rounded USD amount belongs, so an invoice's rounded amount due is taken from the cart id. A row kept in the cart is also redrawn with its cart id in the rounded-amount column. Each invoice should carry its true rounded amount and its cart id, each read from its own field.

The selection is a %-separated row. The query service reads InvoiceAmtDueUsd and CART_PAY_AMT_USD from field 7. It reads InvoiceAmtDueRoundedUsd from field 8, and it reads CartId from field 8 as well. Today the cart page writes the cart id at position 8, then an empty field, then "D". So the rounded amount is really the cart id. I am moving to a layout where field 8 holds the rounded amount, field 9 holds the next value (the service comment calls it the type), and the cart id comes last at field 10. The service then reads CartId from index 10. I prefer this to keeping the cart id at 8 and reading the rounded amount from elsewhere, because the rounded amount already belongs at 8.

Every test that builds this row by hand has to follow the new order. Here the misc-fee test posts 10.00 as both the USD and the rounded amount, then an empty field, then the cart. The page that writes rows kept in the cart probably needs the same reorder; I still need to check it. The held-fee test should pin down that a second kept row comes back with its amounts in place, and the payment should still go through.